When two optimization requests for the same instance arrive close together, both can get past the early "operation in progress" check in Optimize. The engine is only stored later, on the pool thread. The second request then fails late on the worker thread, or it races the first one. What is wanted: while a request for an instance is still queued, a second request for that instance is refused at once on the caller's thread, with the existing "Another operation is currently in progress" error. That way callers get an immediate, predictable error.

Today Optimize takes the lock and checks the instance's entry in _map. It counts the instance as busy only when an Engine exists and IsRunning() reports true, and then it queues the work. The worker sets mapEntry.Engine later. Until then, a second Optimize call sees either no entry or an old idle engine and passes too. The comment in the worker admits that its own repeated check under the lock exists for exactly this case. So the gap is the time between queuing and the worker storing its engine.

I'll give MapEntry a Queued flag. Optimize sets it under the same lock as the check, and it counts as busy when set. If there is no entry yet, Optimize creates one so the flag has somewhere to live. The worker clears Queued under the lock when it takes the entry, before its own running check and before storing the engine. Extending the worker's check alone would still report the error late and off the caller's thread. A flag set atomically with the check closes the window at the source. Once Queued is cleared the engine is about to be stored, so the running check takes over from there. The worker's check should no longer fire, and its comment should say so. The desktop client's single-engine path has the same race and wants the same treatment, including clearing its flag when no connection info is passed. I still need to look at whether the worker can bail out earlier and leave Queued stuck true.

A test should hold the manager's _lock across the first Optimize call so the request stays queued. Inside that window, a second Optimize for the same instance must throw ApplicationException. The first optimization must still complete.